Our typed string-keyed collection classes, such as the workflow, activity, assignment, connection and entity collections, declare only their own typed interfaces. Their nested key list, value list and enumerator types do the same. Nothing in these headers says that the types also serve as plain non-generic dictionaries, collections and enumerators, although code hands them to APIs that expect exactly that. I want every one of these types to state those contracts in its own declaration, the same way across all the collections.

Today BP_WorkflowCollection is declared only as IstringBP_WorkflowDictionary. Its nested KeyList, ValueList, KeyEnumerator, ValueEnumerator and Enumerator list only their typed interfaces as well. The outer class wraps an inner table: the summaries call Keys and Values live views of the owning collection, and Enumerator wraps an IDictionaryEnumerator and returns the underlying DictionaryEntry from its non-generic Current and Entry. So the non-generic behaviour already exists. Any type-level promise of it, though, comes only from whatever the typed interfaces inherit, and I still need to check each of those. A reader of the class header, or someone checking how it can be passed around, cannot see it.

I'll list the contracts in each declaration. The outer class gets ICollection, IDictionary and IEnumerable. KeyList and ValueList get ICollection and IEnumerable. The key and value enumerators get IEnumerator. Enumerator gets IDictionaryEnumerator and IEnumerator. This is better than explaining it in comments, because the compiler enforces the declaration. It is also simpler than adding adapter wrappers, which would copy state and break the live-view behaviour.

None of these types shows a base class, so re-listing interfaces should not change how interface members map to their implementations. I still have to confirm that each type really provides every member, explicit implementations included, so that the build stays clean. The same edit applies to the assignment, activity, connection and entity collections and to the other collection files, so they stay uniform.

A test should use reflection to confirm that each outer and nested type is assignable to the listed interfaces. It should cast a collection to IDictionary and enumerate it, expecting DictionaryEntry items. It should check that Keys and Values, used as ICollection, report a live Count. It should also check that the enumerator's Entry matches Key and Value.